The purchase replenishment-proposal XML-to-CSV converter keeps its row buffer in one static field, so two conversions running at once on different threads corrupt each other's rows. Conversions should be able to run in parallel without interfering. Separately, when a document has several business scopes that fall into the shared "other" columns, a later scope can overwrite a "FinalReceiver" scope, and that receiver is lost from the output. "FinalReceiver" should be kept.

Today `aLine_` is a plain static string array, and the class summary warns that calls on different threads must not overlap. Callers that convert documents concurrently have no guard, so one thread's writes land in another's row. Marking the field `[ThreadStatic]` gives each thread its own buffer without restructuring the class into instance state. It is probably the least invasive fix. A lock would serialize all conversions, and turning the static into an instance field would ripple into every method that touches it. One catch with `[ThreadStatic]` is that a field initializer only runs on the first thread. So I still need to check where `aLine_` is allocated and make sure that allocation happens on every call path, on each thread, and not once in a static initializer. The summary comment has to be updated to match.

In the business-scope loop, "Test" goes to columns 12–14 and every other InstanceIdentifier shares columns 15–17, with the last scope winning. I'm making the default branch skip the write when column 16 already holds "FinalReceiver". Because the check only runs for non-Test values, and "FinalReceiver" itself falls into the default branch, a later "FinalReceiver" still overwrites some other value. Another value never replaces it, and I'll extend the comment to say so. This assumes column 16 starts each document cleared, otherwise a stale "FinalReceiver" left from a previous document on the same thread would block the scopes. That needs a look too. A test should cover several scope orderings with "FinalReceiver" first, middle and last. It should also run concurrent conversions of different documents and compare the rows with the single-threaded output.